The file-version updater's test doesn't show that the update actually moves a file to the current format. Today the sample project file has no saved-in version, so the test passes even if a file is re-saved without its version changing. The test should start from a project saved in an older release (2019) and confirm that, after updating, the file reads as saved in the current version.

The test FileVersionListsModelFilesAndUpdatesTheChosenOne writes sampleModel() out as office.rvt, plus a family, a backup and a text file. It runs the scanner, updates the chosen file, and checks three things: the "Updated 1 files" message, the listed names, and that the first line now carries x.previewview:e=21. None of that looks at the format version. The sample document has no saved-in version at all. So a regression where Update sets the preview but never re-saves in this version would still pass, because the file never started out of date.

I'll put an old format on the fixture inside the test itself, replacing "activeview=20" with that key plus a tab and "x.format:s=2019". That way sampleModel() and the other tests that use it stay the same. After the update, I'll assert that BasicFileInfo.Extract on office.rvt reports IsSavedInCurrentVersion. This depends on Extract reading the x.format key and comparing it to the running version. I still need to check that, and that saving rewrites or drops the 2019 marker instead of keeping it. If the save writes the key a second time, it also matters which value Extract takes. I'll also fix the comment so it says the file starts out saved in 2019.